In the method-entry logging code, the variable that holds the calling method from the stack frame is named `methodOwnerType`. That name says it is a type, but it holds a method. Readers misread it. Please give it a name that matches what it holds, with no change in behavior.

Right now the code builds a StackFrame one level up and calls GetMethod(). It stores the result in `methodOwnerType`, then checks that the value, its DeclaringType, and DeclaringType.FullName are all non-null before it sets `className` from FullName. The value is a MethodBase, the caller's method, not a type. The name suggests it is already the declaring type, so the `.DeclaringType` access looks like a double hop. I rename it to `callerMethod`, which says exactly what GetMethod() returns from frame 1.

This is a local rename only. The null checks, the frame index, the className assignment and the following WriteLog("===> Entering") call all stay as they are. The variable is scoped inside this block, so nothing else has to change. No new test is needed beyond checking that className still resolves to the caller's full type name on entry logging.